The UI test classes each carry their own copies of small helpers: reading a list row's texts, adding a player, adding a tourney. TourneysTests has a private SubItemTexts that returns a pipe-joined string, while OverviewTests and TourneyWindowTests each have a private Texts that returns an array. DatabaseTests has its own AddPlayer and AddTourney with hard-coded values, and TourneysTests borrows AddPlayer and AddTourney from PlayersTests. The copies drift apart and are awkward to reuse. I want one shared set of these helpers that every test class uses, with the behaviour of the existing tests kept the same.

Today TourneysTests defines a private SubItemTexts. It walks Item.SubItems and returns the texts joined with "|", so its assertion compares against a single pipe-joined string. OverviewTests and TourneyWindowTests each define a private Texts with the same loop, but they return a String array. For players and tourneys, TourneysTests calls PlayersTests.AddPlayer and PlayersTests.AddTourney, reaching into another test class. DatabaseTests has private versions of both with fixed data: the last name "Alt", a 1970 birthdate, and a 2008-12-24 18:30 tourney date. So the same few operations exist in several shapes, and the classes are coupled to each other in odd ways.

These test classes probably all derive from SkatAsTest, which already holds shared helpers such as WithDialogs. That makes it the natural home. I'll add Protected Shared AddPlayer, AddTourney and SubItemTexts there. A separate utility module or a static helper class would also work. But the base class lets the call sites use bare names like AddPlayer("Albers") with no qualifier, and that matches how WithDialogs is already used.

For the list-row helper I'll return the array form, since six of the seven uses want an array and indexing into it, as in SubItemTexts(...)(3), needs one. The TourneysTests assertion then wraps the call in String.Join("|", ...) itself. For AddPlayer, the signature has to cover both existing callers: TourneysTests passes only a last name, and DatabaseTests needs a first name and a birthdate. So LastName comes first, with FirstName and Birthdate as optional parameters. AddTourney takes a name and an optional date. In DatabaseTests the old fixed date has to be passed explicitly at each call, or the round-trip assertions that check it will break. The optional dates default to Nothing, and the helpers only set the column when a value was given. They also set Remark and Location to empty strings and FirstName to "" by default. I'm assuming those columns may not be nullable in the typed dataset; that still needs a check against dsSkatAs. One side effect is that DatabaseTests' tourneys will now get Remark and Location set, so I should confirm nothing there relies on the old ordering of values.

Once SubItemTexts exists in the base class, the private Texts copies in OverviewTests and TourneyWindowTests and the private SubItemTexts in TourneysTests have to go. The array-returning Texts in the two other classes simply becomes a call to the shared helper. PlayersTests probably still has its own AddPlayer and AddTourney, which would now hide the base-class members. I need to look at whether they should be removed or whether they differ. PlayersTests.AddResult and Confirm stay where they are for now.

No new behaviour is under test here. The existing assertions are the pin: the pipe-joined Osterturnier row, the Overview and TourneyWindow row arrays, and DatabaseTests' round-trip of the 1970-05-06 birthdate and the tourney date. All of them must pass unchanged, which shows the shared helpers reproduce what each old copy did.